When one channel in a channel group fails to load, the rest of that group is silently dropped, and the failure is never reported. Loading should skip only the failing channel, keep going with its siblings, and report which channel failed and why.

Right now LoadChannelDictionaries wraps the whole loop over chgroup.ChannelGroupCount in a single try, and its catch (Exception) is empty. So the first child that throws, whether it is a mono-channel group handled as IChannel or a nested group loaded recursively, ends the loop. Every later child is skipped, and the caller gets back only whatever warnings the StringBuilder had collected up to that point, with no hint that anything went wrong. I'll move the try inside the loop, after childGroup is fetched. A failing child then doesn't stop its siblings, and the catch can append a line that names childGroup.Name and gives ex.Message.

There is an edge case: chgroup.channelGroup(i) ends up outside the try, so if fetching the child itself throws, that error now escapes. I can't name a child I never got, so that call stays where it is. The conflict variable moves up to method scope, which is harmless. Callers already treat the returned string as warnings, but whether they display it when genWarnings is false still needs a look. A test should pin down that a group whose middle child throws still loads the children after it, and that the returned text names the failing channel.